When the Lormero web service refuses a signed cancellation and returns false, the invoice row is still marked in the database as if the cancel had gone through. The cancellation is then never retried, and the record disagrees with the service. A refused cancel should leave the invoice pending (PEND_LORMERO), the same as when the service call fails outright.

In both places that sign the infCanc XML and call CancelarNotaFiscalEletronicaAssinada, the code stores the service's boolean in gravaRetorno. The very next line then overwrites it with true. A comment on that line even says the database is marked after any call that does not throw. So a false from the service is thrown away and the row is marked anyway. The fix is to delete the forced assignment in both places and let the service result decide. I'll replace the old comment with one saying the row is marked only when the service accepts the cancel. A thrown exception still goes to the existing catch. I'm assuming that a false gravaRetorno already sends the row down the pending path, as the other failure cases do. I still need to check that.

The existing test covers notes the service doesn't know. I'll widen it and rename it NotaQueOWebServiceNaoTemOuRecusaFicaPendente. It sends note 1302 to cancel and makes the stub reject it. Then it waits until the stub log has a CancelarNotaFiscalEletronicaAssinada line for 1|1|1302. The test must pin down two things: the call ends with cancelada=False, and Status(1302) stays PEND_LORMERO. Checking the log needs System.Linq.